Group editing of solution records (pnlLsgGruppe) has no automated test for applying several kinds of links to many records in one session. A user selects several records in the solution list, opens group editing, adds a contact, a file and a permission group, and saves each tab in turn. Each record should then hold exactly that contact in Namen, that file in Links and that group in AccessList. Without a test, a regression in this path could quietly leave records half-updated or overwrite one tab's result while saving another.

The existing tests in this class build a main window with MessiNotizenDateienTests.Hauptfenster, create data with clsSQL.DS_Neu and MessiNotizenDateienTests.Datensatz, and always tear down through MessiNotizenDateienTests.Ende inside a finally block. As far as I can tell, none of them runs several group edits one after another on the same selection. The risk I want covered is that saving the files tab or the ACL tab writes back a stale copy of the record, for example a Namen value captured before the contacts tab was saved, and so wipes out the previous step. A test that only checks one tab would never show that.

I am adding a single end-to-end test in the same style as the ones already here, not a set of smaller unit tests. The behaviour lives in private click handlers on pnlLsg and pnlLsgGruppe. The existing tests already reach those handlers through Rufe and drive modal dialogs through Dialog<T>, so I reuse those helpers. The test wraps everything in TestUmgebung.Meldungen with cyvolorResult.Yes, so any confirmation prompt is answered automatically and cannot block it.

For setup I create one contact in tblNamen. It gets the comma-delimited fields the schema probably expects (Gruppen, LinksP and AccessList set to ","), plus Freigabe and the create and change dates. Next I write a temp file called Anleitung.txt and register it with Basis.DateiNeuDB, then add one tblUsergroup row named "Technik". I create three solution records and collect their ids into a ",id,id,id," string. That string goes to Lsg.Suche_NeuErstellte, and lblAlle_Click selects all three before pnlLsgGruppe is opened through PanelRef.

Each tab follows the same order. First I register the dialog behaviour, then I trigger the add action, then I call the tab's tsiGo save, then MessiNotizenDateienTests.Warten, since the save probably runs asynchronously. In frmPersAuswahl I select index 0 in cboKontakte and call Uebernahme. In frmDateiAuswahl I select row 0 of dgvDateien and tick cell 1. In frmUserGroups I check item 0. Using index 0 assumes the lists contain only what this test created. That should hold given the fresh database per test, but I still need to confirm that Hauptfenster gives a clean database. I also need to check that frmUserGroups closes itself after tsiIGo_Click, because unlike the other two dialogs I do not call Close on it.

The assertion reads every row of tblLoesungen and first expects exactly 3 rows, which also proves the group edit created no extra records. It then compares Namen, Links and AccessList of each row against ",KId,", ",DId," and ",GId,". I compare all three values as a single array per row, so a failure shows the full state of that record at once. Asserting exact strings rather than Contains also catches duplicates or stray separators, such as an id added twice or a leftover ",,".

No production code changes are needed for this. If the test fails, it points at the group save path, and I would investigate there instead of loosening the assertions.